The hand-written LorleTix serializer does not build against the protobuf-net version and the `protocol` message classes this project actually uses. That version names the varint wire type differently from what the serializer uses. The `pDirection` and `ExchangeType` members are also named differently from the serializer's cases. As a result, none of the messages can be written until these mismatches are fixed. The Write methods should compile and emit the field headers and enum wire numbers the real protocol expects, so that peers can exchange friend, furnace, portal and exchange messages.

Today every Write method that emits an integer, bool or enum field calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. Examples are `source_user_id` in `pFriendChatEvent`, `is_accepted` in the friendship reply types, `is_online`, and `ingredient_requires_metadata` in `pFurnaceRecipe`. The protobuf-net build we reference spells that member `WireType.Variant`, so each of these calls fails to compile. The wire value is the same in both cases. This is purely a naming mismatch, not a format change. I want to use `WireType.Variant` everywhere a varint header is written, in this file and in the sibling partial-class files that have the same calls, including the `ActionError` and `block_index` writers and the exchange writer.

I could add an alias or a constant in one place and point everything at it. However, the enum member already exists under the library's own name, so an extra layer would only hide what the call does. A straight rename keeps every header call readable and identical in shape to the rest of the generated-style code. I also need to check the Read methods and any other partial file for remaining `Varint` references, because one missed reference keeps the whole class from building.

The second problem is `pGetPortalStatusAction`. Its switch matches `pDirection.pDirection_NORTH`, `pDirection_SOUTH` and so on, but the `pDirection` members in `protocol` are probably just `NORTH`, `WEST`, `SOUTH` and `EAST`. Renaming the cases is not enough, though. The cases pin explicit wire numbers, and I believe the protocol numbers directions in the order NORTH=1, WEST=2, SOUTH=3, EAST=4. The current table writes SOUTH as 2, EAST as 3 and WEST as 4. A peer using the real numbering would therefore read a different direction than the one we sent. So I am changing the numbers along with the names: NORTH stays 1, WEST becomes 2, SOUTH becomes 3, and EAST becomes 4. The comment above the switch still states the old order, NORTH=1, SOUTH=2, EAST=3, WEST=4. It will contradict the code and needs to be corrected to match. The matching Read for `pGetPortalStatusAction` must also decode 2 as WEST, 3 as SOUTH and 4 as EAST, or a round trip will silently rotate directions.

`ExchangeType` has the same kind of problem in another partial file. The cases named `EXCHANGE_TYPE_CREDITS_ONLY` through `EXCHANGE_TYPE_DISASSEMBLE_TOOL` need to become the real member names: `REMOVE_ADS`, `SKIN_PACK`, `SKIN`, `ITEM`, `ITEM_PACK` and the three `UNKNOWN_EXCHANGE` values. They keep the wire numbers 1 through 8 in order. Its Read needs the same names.

Edge cases stay the same. The `default` branch still calls `ThrowEnumException`, so a `pDirection` of 0 or an undefined cast still throws rather than writing 0. Fields that are written unconditionally, such as `target_user_id`, `is_accepted` and `ingredient_requires_metadata`, are still written even when they hold zero or false. Optional fields guarded by `...Specified` flags or null checks keep those guards.

For tests, I want round trips for each touched message, plus a byte-level check on `pGetPortalStatusAction` that each direction produces tag 1 followed by its expected number. That check should fail loudly if the mapping drifts again. I also want a test that writing a default `pDirection` throws. The same byte-level check is worth having for `ExchangeType`, along with a simple check that the serializer compiles against the referenced protobuf-net.